The MS Teams user sync is fragile when Microsoft Graph lookups fail or return unexpected objects. If a user's groups cannot be loaded, the sync treats the user as having no mapped role and goes on to change their role and status. If fetching a single Azure user fails, saving that user throws. Non-user members in a group's member list crash the loop. Finally, the Azure id is set before the "original" snapshot of the user is taken, so that change is not detected. The sync should skip or leave things unchanged in these cases, and it should detect the Azure id change correctly.

In the per-user branch, the code calls GetUserGroups and computes keepRoleId only when the result is non-null and non-empty. A null result, which probably means the Graph call failed, falls through with keepRoleId at 0. The code then goes on as if the user had no mapped groups and adjusts role and status. That is the wrong reaction to a transient failure. I'll treat null as its own case: log an error naming veldabexUserId, say that role and status are left unchanged, and `continue` to the next user. An empty list still means "no groups" and keeps the old behaviour. The Max over a cast `(Group)g` also throws if the collection holds directory objects that are not groups. Filtering with OfType<Group>() handles that, and DefaultIfEmpty(0) keeps Max from throwing when the filter leaves nothing.

The same theme applies elsewhere. GetUser can probably return null, so SaveAzureUser should run only for a non-null azureUser. The code after it that checks veldabexUserId stays as it is. GetGroupMembers may return service principals or nested groups. `foreach (User user in users1)` casts each element and blows up on those, so I'll iterate users1.OfType<User>() and skip anything that is not a user.

In SaveAzureUser, AzureId is assigned before `originalUser = userModel.Clone()`. That means the snapshot already holds the new id, and any comparison between original and mapped user misses an AzureId change. Moving the assignment after the clone fixes this. Tests should pin down several things: a null group list leaves role and status untouched and logs the error; mixed-type member lists save only the users; a null GetUser result does not throw; and a changed AzureId shows up as a difference from originalUser.